In the chat list, a multi-line text message sometimes appears in a narrow bubble. This happens when its row was last used for a short single-line message. Multi-line messages should always get the full bubble width, however the list recycles its rows.

When a row shows text, the layout code sets the alignment and then narrows the bubble only when `text.textLines < 2`, using the absolute `scaleX` because the flip transition may mirror it. Nothing ever widens the bubble again. Rows are reused, and the setup comment already says every call must fully reset the shown state. So a row that once held a short message keeps its shrunk `image.width` when it later gets a multi-line message. The multi-line branch just leaves the width untouched, on the assumption that it is still at full size.

My fix is to record the bubble's designed width once, at construction, by reading `m_Text.m_bg.width` right after `m_Text` is resolved. I keep it in a `textBgWidth` field. The layout then sets `image.width` back to that value on every call, before the single-line check. That way the single-line path still shrinks from a known base, and the multi-line path gets the full width. I assume `image` here is that same `m_bg`, which I should confirm. I use a field captured at setup rather than a hard-coded constant, so the width stays in step with the UI package.

A test should show a short message in a row, recycle that row for a multi-line message, and check that the bubble returns to the original width. It should also check the reverse order: a multi-line message followed by a single-line one.